In the game 6 room, after a round the room's history shows the seven dealt cards, but nothing shows which five of them made the hand. There is also nothing that checks that the paytable part of the win matches the best five-card hand among the seven. The history should light exactly the five key cards of a best hand. The paytable win should equal that hand's multiple from the machine's paytable times the bet. Players need to see why a round paid what it did, and a wrong hand or payout should be caught.

The current test enters room 632 and notes the wallet. `PlayARound` places four bets and listens on event 9. From message 7 it takes the card list and the total of the player's jackpot, full, murni, shadow and `winJetton` wins. Message 8 ends the round. After leaving, the test checks the credit and opens the room's history. It checks the id, the bet text ("40") and that the seven `mCardImage` sprites match the dealt cards in order. So the test pins the cards but not the hand they form or how much the paytable paid for it. The wanted behaviour is that the history lights the five key cards of a best hand and the paytable pays that hand's row. The game code that picks the five cards, marks them in the history and computes `winJetton` probably needs changes as well, and I still need to look at it.

To test the payout I need the paytable part of the win on its own, not only the sum. So `PlayARound` will also return `me.winJetton` as a third value. The total stays as it is, because the credit check still uses it. I also need the paytable values from the screen. I read them before any bet, from `mGameChips/mJackPotRoot/{k}/mJappyValueTexts{k}` for rows 0 to 9, removing commas before parsing. Reading them before the round means the values do not depend on anything the round changes. I treat them as multiples of the bet, so the expected payout is the row value times 40.

Next I need a small hand evaluator that numbers hand types to match the table rows, where row = 10 − type. Types run from 10 (royal flush) down to 1 (a pair of aces). A card's rank is `c % 16` and its suit is `c / 16`. Type 9 is never produced, so row 1 is not used by this test. What that row pays is unclear, and I won't guess. Only a pair of aces counts as type 1, which follows the bottom row being an ace pair.

I can't just evaluate the lit five cards and trust them. I compute the best type over all 21 ways of dropping two of the seven cards. Then I check that the lit cards reach that same type. This allows for ties: several five-card sets can share the best type, and any of them is a correct choice. I check that exactly five cards are lit, and "lit" means the image colour is `Color.white`. I'm assuming the game dims the other cards, which I should confirm in the history page code.

There are a few edge cases. The ace-high straight is ranks 1, 10, 11, 12, 13, so I handle it as a special case. The wheel (A-2-3-4-5) already passes the `ranks[4] - ranks[0] == 4` test once the ranks are sorted. A straight needs five distinct ranks, which the five group counts ensure. The full house test looks at the two largest group counts. Two pair is checked only after three of a kind has been ruled out. When no hand qualifies, the expected paytable payout is zero, and `table[10 - type]` is not indexed at all.

The test name grows to state the new claim: the history shows the round whose best five cards the paytable paid. The final assertions tie three things together: the lit cards, the best hand from all seven cards, and `paid` equal to `table[10 - type] * 40`. The check that `EngineLoop.Errors` is empty stays.